On the "product added" screen at the end of transmitter set-up, the secondary button, whose label is "Change product" or similar, does nothing. Pressing it should let the user pick a different product to replace the one just added, and set-up should then finish as it normally does.

The view model in Lucy.Core.CI.ViewModels.Transmitter overrides OnPrimaryAsync, which pops to the root, and SecondaryButtonText, but not OnSecondaryAsync. SecondaryButtonText comes from the localized ProductAdded strings, so the button is shown, but nothing handles the press. I'll override OnSecondaryAsync to navigate to FindProductViewModel with a ProductFlowMode parameter. Reusing the existing product-finding flow makes more sense than building a separate picker. Passing ProductFlowMode.ReplaceProductType probably tells that flow to replace the family's product and go home afterwards, instead of leading back to this screen. I still need to check that the mode really ends the flow at home and doesn't loop back to ProductAdded.

The set-up job test should pin this down. After the first product is added, running SecondaryCommand should land on FindProductViewModel. Picking another size and running AddProductCommand should land on HomeViewModel, and the family's product size should equal the new pick.